The three-piece tray cannot reliably be refilled with chosen piece types per slot. The fail-case simulation and the replace-piece booster both need slot i to get exactly the type asked for at index i, so that the new pieces fit where intended. Callers also need a simple way to refill with no arguments or with just a list of types.

Today the refill loop in MultiPieceTray builds each piece, either unweighted or from typePool[i] and types[i], and then asks PositionPiece(piece) which container it goes into. The type list is ordered by slot: the three-piece simulator returns one type per slot, and the replace booster rebuilds the list from piecesArray in slot order, using EMPTY where a slot is null. So the piece made for index i should sit in container i. Letting PositionPiece choose probably breaks that pairing. I will use i as the position and store the piece in piecesArray[i] directly, so the slot, the container and the type all line up.

I will also add two thin overloads. One takes no arguments and the other takes just the simulated type list. Both pass a null typePool, so with a type list the generator draws blocks by weight, and with no list it makes unweighted random pieces. I still need to check how an EMPTY or UNDEFINED entry is handled by the generator or the refill guard. A test should confirm that after a refill with a given type list, piecesArray[i] has type types[i] and is parented to PieceContainers[i].